The layout rule accessors have unclear or inconsistent names: one value is reached as GetId in one place, as an opaque short method in another, and as a numbered "value" elsewhere. Callers like the request validation should read plainly, stating which rule value they use.

Right now the validation in RecordService rejects a request with InvalidRequest and LocalizedString076 when the default, active, fallback, override, extra and owner rules all return a negative GetId(). The comment above it says this is the intent: at least one of the six must be 0 or more. The real problem is naming. The same rule value is called GetId here, appears under an opaque short name in the report editor where it feeds SortOrder, and is the "second value" when it is bound as a parameter in the repository. That makes it hard to tell these are one quantity. I am giving the rule accessors descriptive names across all callers, and this check now reads the rule's root id.

The logic must not change. It is still the same six rules, the same strict less-than-zero comparison on each, joined by AND, with the same result code and message. A test should pin this down: all six negative is rejected, and any one at 0 or above passes. The renamed DeleteRequest accessor and the other rule accessors must also be updated at every call site. The remaining files still need a check that no old name is left.